In the Udon wrapper module classes, every method that calls into the native runtime builds its argument block in a local called `intPtr`, right beside the call's result, `intPtr2`. The two names look related but mean different things, which makes these methods hard to read and review. It is easy to mistake the argument block for the returned pointer, or to think the slot order does not matter. I want the argument block in every one of these wrapper methods, across all the module files, to have a name that says what it holds. Behaviour must not change.

Each wrapper method follows the same pattern. It checks that `this` still points at a native object with `Il2CppObjectBaseToPtrNotNull`. It sets up an `exception` or `exc` slot and fills a small pointer block with the arguments. Then it calls `il2cpp_runtime_invoke`, either through `il2cpp_object_get_virtual_method` or directly with the method info pointer, and rethrows any native exception with `RaiseExceptionIfNecessary`. The argument block is named `intPtr` and the invoke result is `intPtr2`. That pairing suggests the second is a follow-on of the first, when one is the input block and the other is the returned object. The `Name` getter passes a null `intPtr` because it takes no parameters, and a reader has to work that out from the comment.

The problem is only about naming. Code that depends on slot order, such as component getter first and blacklist second, or heap first and parameter addresses second, is harder to check when the block has a type name instead of a role name. I will rename the block to `args` in every method of this file. That covers the `Name` getter, the constructor-style call taking `componentGetter` and `blacklist`, `GetExternFunctionParameterCount`, `GetExternFunctionDelegate`, and the private heap-based externs for FindCullAndClipWorldRect, Equals, GetHashCode, GetType and ToString. In each one the declaration, the indexed stores and the `(void**)` cast at the invoke site all change together.

I could also rename `intPtr2` to something like `result`. I am deliberately not doing that now. `GetExternFunctionDelegate` already has a local named `result` that copies `intPtr2`, so renaming would cause a clash there and would need restructuring rather than a pure rename. Keeping this step limited to the argument block keeps it mechanical and easy to verify. The result name can be handled separately.

The same pattern exists in the sibling module files, so they need the same rename for consistency. Some of them declare the block as `IntPtr*` and cast to `void**` at the call. Others declare it as `void**` and cast each stored pointer to `void*`. I keep each file's existing type and casts and change only the name, so the generated calls stay byte-for-byte the same apart from the identifier. Some of those files use `exc` rather than `exception` for the error slot. I leave that alone too. Further module files follow the same shape and probably need the same treatment, so I will search for every `stackalloc` argument block and each `(void**)intPtr` use so that none are missed.

Edge cases are few, but they are real. The null block in the `Name` getter has to stay null and keep its `(void**)` cast. `stackalloc` sizes, 1 or 2, and the index positions must not move. I also have to make sure no method already has a local or parameter called `args` that the rename would shadow or clash with. The parameters here are `componentGetter`, `blacklist`, `externFunctionSignature`, `heap` and `parameterAddresses`, so this file is clear, but I will check the other files as well.

No new behaviour is added, so the main check is that everything compiles and the existing paths behave as before. A test worth keeping asserts slot order through a round trip: the constructor call with a known getter and blacklist, `GetExternFunctionParameterCount` returning the unboxed int for a known signature, `GetExternFunctionDelegate` returning null for an unknown signature, and the `Name` getter returning its string.